The test comments in the parts tests begin with labels like "Job 10:" through "Job 17:". These numbers point into a job list that a reader of the test file does not have, so they carry no meaning and will drift out of date. One test is headed only "Job 17, the plain-data parts", which says almost nothing on its own. The comments should keep describing what each test covers, read sensibly without any outside numbering, and match the game flow tests, whose comments are being cleaned up the same way.

Each [Fact] in PartsTests has a one-line comment above it. Every one starts with a "Job N" tag, from 10 for RoundLogsStartFailRetryAndPerfectEvents up to 17. After the tag comes a short phrase about what the test exercises: the analytics events of a round, the ad placement table and reload after close, a scene's NotificationCenter feeding Localization and the queue, and so on. The tags refer to an external list of jobs that lives nowhere in the test code. They add noise and invite a reader to look for a list that cannot be found. GameFlowTests has the same pattern with Jobs 2 to 9, so I am treating both files as one cleanup.

The simplest fix is to drop the "Job N:" prefix and capitalise the first word of what remains. Most descriptions already read as a complete heading, such as "Schedule, cancel one, cancel all" or "Config.Init from Resources/CSV/Config.csv". I considered deleting the comments entirely, since the method names are fairly descriptive. I kept them because several carry detail the names leave out, such as the CSV path and the note that confetti returns to its pool when its particles stop. I also considered swapping the numbers for section headings, but that would just be another outside scheme to maintain.

The one awkward case is the second "Job 17" comment, above TicketMachineBandsAndAsyncListStaging. Its text, "the plain-data parts", only made sense as a continuation of the preceding "Job 17: the small parts that run frame by frame". Without the shared number, that link is lost. I am rewording it to "The plain-data small parts" so it still reads as a companion to SmallPartsWorkFrameByFrame. In GameFlowTests, two comments run onto a second line, and I only change the first line of each. I should also search the rest of the test project for any remaining "Job" references, which probably exist only in these two files.

Nothing here changes behaviour. No test body, assertion, method name or helper such as Events(Log) changes, so no new test is needed. The check is that the suite builds and every test passes exactly as before, and that a search for "Job " in these comments comes back empty.